Formula parsing breaks on some ordinary formulas. A one-letter parameter at the very start or end of the formula text can crash the parser with an out-of-range index. One-letter names are also wrongly skipped whenever the character just before them is F or the one two places back is W, not only when those two characters together spell "WF". When one parameter name is part of a longer one (A and AB, say), the longer name gets corrupted during substitution. Formulas should parse correctly wherever a name appears and whatever other parameter names exist.

Two places go wrong. The first is the loop that decides whether a one-character token in stringToCharArray is a parameter. It reads stringToCharArray[p + 1], [p - 1] and [p - 2] with no bounds checks, so a single-letter name at index 0 or 1, or at the last position, indexes outside the array. The condition also does not do what its comment says. It requires the previous character to differ from 'F' and, separately, the one before that to differ from 'W'. That rejects any name preceded by an F alone or by a W two places back, not just the "WF" pair.

I'll make the lookahead conditional on p + 1 < stringToCharArray.Length. A one-character name must then have a following character to match, as the comment already implies. I'll express the "WF" exclusion as p < 2 || prev != 'F' || prev2 != 'W', so a match is refused only when both characters together form "WF". Positions 0 and 1 skip that check entirely. The p + 1 test sits before the index read, and the p < 2 test sits before the p - 1 and p - 2 reads, so short-circuit evaluation prevents the out-of-range access. One consequence is that a single-letter parameter as the last character of the formula is never matched. I'll keep the requirement and state it in the comment rather than guess at a different rule.

The second problem is the substitution pass further down. String.Replace rewrites every occurrence of paramName, including occurrences inside longer identifiers. With parameters A and AB, replacing A also mangles AB. I could sort the names longest-first, but that still breaks whenever a short name is a substring of a longer name appearing elsewhere. Instead I'll add a small helper that matches the name only when it is not directly preceded or followed by a letter, digit or underscore, using lookbehind and lookahead. The name goes through Regex.Escape in case it contains metacharacters. The replacement goes through a MatchEvaluator delegate rather than a plain replacement string, so a '$' in the generated text can never be read as a group reference. All four branches, for the two data-source types and the constant/non-constant split, call the helper, so behaviour stays uniform. The only other addition is the System.Text.RegularExpressions using directive.

There is one limit. The helper's boundary characters are letters, digits and underscore, while the first loop tests only for uppercase A–Z after the name. The two rules are not identical, but each is at least internally consistent. Text inserted by an earlier replacement, such as "Double.Parse(A.Value)", could still be hit later by a parameter literally named Double, Parse or Value. That probably needs a separate look.

Tests should cover several cases. A one-letter parameter at index 0 and index 1 should parse without an exception, and one at the last character should also not throw. A name preceded by "WF" should be rejected, while one preceded by "XF" or "WX" should be accepted. Parameters A and AB in the same formula should each expand to their own Double.Parse(...) form, with AB left intact.